The management-port lookup repeats 7395 as a bare literal in three places: the registry fallback, the log message and the final return. If the project's default control port ever changes, these copies could drift from it. The default should come from one authoritative definition.

The getter reads ManagementPort under ROOT_ADMIN_PATH with Registry.GetValue. It passes 7395 as the default for when the value is absent. If that lookup throws or returns null, it logs an info message naming the default port and returns 7395. Each of these three literals is a separate copy of what is really the project-wide IPC control port. I mean to use DCManagement.DC_IPC_CONTROL_PORT in all three places, which I expect is already defined as 7395. I need to confirm that value before relying on it, so that behaviour stays the same. The lookup is still boxed and cast with (int), so the constant probably needs to be an int for that cast to keep working when the registry value is missing.

A related cleanup elsewhere replaces raw trace event ids with LogCategory values, in the same spirit. I'll also update the comment so it says "the default port" instead of naming the number. A test should check that an absent registry value yields DCManagement.DC_IPC_CONTROL_PORT and that a present value is returned unchanged.